The bidirectional map in QUADATO.Harness.Core.Collections has two problems. When a second value is re-added under a different first key, the old first key's list still holds it. Also, TryGetBySecond reports success for value-type TFirst even when nothing is found. Both directions should stay consistent, and lookups should report misses correctly.

Right now the add path appends second to the first key's list and then overwrites _rev[second] with the new first. If second was already mapped to a different first, the old first's list in _dict keeps it. A lookup by first then still returns that second, while _rev points elsewhere. Before appending, I'll check _rev for an existing first and compare it using EqualityComparer<TFirst>.Default. If it differs, I remove second from _dict[oldFirst]. I'm leaving the re-add of an identical pair alone, since the existing comment says duplicates are stored twice. The removal may leave an empty list under oldFirst, and I'm not pruning it here.

TryGetBySecond ignores the TryGetValue result and returns item != null. For a value-type TFirst that is always true, even on a miss. Returning TryGetValue's own result fixes it for every type.

Tests should cover three things. First, after remapping second, the old first's list no longer contains it. Second, an int TFirst gives false on a missing key. Third, adding a duplicate of the same pair still stores the second twice, as before.